The converter test still exercises ExpandablePointConverter, which the project no longer uses or keeps. The test should cover only the converters still in use, so the suite stays consistent with the code and keeps building and passing.

The test method builds several converters in turn and checks round-trips. It checks that ExpandableSizeConverter turns "7,7" into a Size and back and exposes Width and Height as properties. It checks that ConnectorTypeConverter round-trips "RightAngle" and throws NotSupportedException for "Curved". In between, it creates an ExpandablePointConverter and asserts that "0,0" parses to a Point at the origin. That point converter is going away, or has already gone elsewhere in the project, so this check either refers to a missing type or keeps alive a type nobody needs.

The simplest fix is to delete the point block. It shares no state with the size or connector-type assertions, so nothing else in the method has to change. I still need to search the project for any remaining uses of ExpandablePointConverter, such as TypeConverter attributes. If any exist, they would break the build or silently fall back to a default converter.